The list forms' grids can show extra columns the form never declared, probably auto-generated from the bound data. The UI tests only check column values, so this goes unnoticed. We want tests that fail whenever a list grid shows anything beyond the form's own declared columns.

The test helper class has lookups like Grid and Column that read cell values by column name. Nothing checks which columns exist at all. If the data source is bound with auto-generation on, the grid can gain extra columns beside the designer-declared ones and every current assertion still passes. I'm adding a helper that takes a Form, reflects over its private instance fields, and keeps the values that are DataGridViewColumn. Anything in the grid's Columns that isn't among those gets its Name collected, and Assert.Empty on that list gives a readable failure naming the strays. I use reflection instead of a hand-written list of expected names per form, so one call works for every form and keeps matching the designer.

Edge cases: Grid(form) is called with its default, which is probably dataGridViewX1, so forms using another grid name would need a parameter. Columns created in code and not kept in a field would count as strays. The call goes into existing tests after the grid is filled, for the masjed list, the tashakol list and the units form.